Every properties document that lets a new object pick its kind (reports, filters, actions, templates, data providers) repeats the same code for listing the kinds offered and for switching the type. I want that behaviour defined once, so that each document only says how to build the settings for a kind. This keeps the documents consistent and makes adding a new kind of object cheap.

Today each document overrides AvailableTypes and Type. Type's setter calls ChangeType with a lambda that sets Model.Type to the cast enum and sets Model.TypeModel from a type-specific factory. The base class offers TypesWith<T>, which enumerates enum T while the model is new and keeps the members whose factory returns non-null. The data provider document is the outlier: it lists TYPES directly. The only thing that really differs between documents is the factory. So I make the base AvailableTypes and Type non-virtual and add a protected virtual CreateTypeModel that returns null by default. The base finds the model's Type property by reflection, and only when the model also has a TypeModel property. It enumerates that property's enum type, filtered the same way TypesWith filtered. The setter sets Type, sets TypeModel from CreateTypeModel, rebuilds the tabs and raises change notification.

To keep the data provider list, its CreateTypeModel returns null for anything outside TYPES. ChangeType and TypesWith go away, along with the now-unused System.Collections.Generic imports in the derived files. Generic tests should check two things. First, AvailableTypes is empty once IsNew is false, and empty for a model without a Type or TypeModel property. Second, setting Type swaps TypeModel, rebuilds TabVMs and fires PropertyChanged for Type; the parameterless NotifyPropertyChanged probably relies on the caller's member name, which is worth confirming.